The fund lookup in the Raiser's Edge connector takes the SDK application context and writes its diagnostics through that context's debug-message call. The rest of the lookup layer is moving to standard Microsoft.Extensions.Logging, so the fund lookup is out of step. It cannot be built by code that holds only a logger, and its messages do not reach the same log sinks as the neighbouring queries. The fund lookup, including the appeal sub-lookup it branches into and the fund record it loads, should log through an ordinary logger. Its matching and results should stay exactly as they are.

Right now FundQuery keeps an IContext in `_applicationContext` and passes it along in three ways. It hands it to the `Fund` wrapper in `LoadById`. It hands it to `AppealQuery` when the `SubQueries.Appeal` branch consumes the rest of the query against the fund's linked appeals. And it calls `LogDebugMessage` with a `LogLevel` four times: a debug line when a fund value is not matched, a warning when the property-value code gets a null fund, and debug lines before `GetAppealID` and `GetCampaignID`. The `PriraTor.Connectors.Sdk.Core` import exists only to supply that context type.

The new lookup code is written against `ILogger` throughout. `LookupManager` takes an `ILogger` and a session and constructs `new FundQuery(_logger, _session)` and `new AppealQuery(_logger, _session)`. `ConstituentAppealQuery` takes the same pair. FundQuery has to accept a logger in its constructor, or the manager won't compile. I could keep the context and fetch a logger from it, but that leaves callers depending on the SDK core type for no reason. It is simpler to make `ILogger` the only dependency, matching its siblings.

The logging calls map over directly. `LogDebugMessage(LogLevel.Debug, …)` becomes `LogDebug`, and `LogDebugMessage(LogLevel.Warning, …)` becomes `LogWarning`. That keeps the not-matched message at debug level, as the comment in that branch says it should. The message texts stay the same, including the existing "Lookup up" wording. I'm leaving those strings alone so anyone grepping logs isn't surprised. I'll swap the `Sdk.Core` using for `Microsoft.Extensions.Logging`. `LogLevel` then resolves to the Microsoft type, but once every call uses the level-specific extension methods nothing in the file refers to it. None of the matching logic changes: the fund is still loaded by id, `ProcessMatch` runs inside the `using` block before the wrapper is disposed, a miss still returns an empty sequence, and a null fund still returns null.

This change only holds if the things FundQuery builds also take a logger. The `Fund` wrapper and `AppealQuery` constructors need the same switch to `(ILogger, RESession)`. `AppealQuery` is already called that way from `LookupManager`, but I still need to check the `Fund` wrapper and update it if it still expects an IContext. Any other place that constructs FundQuery with a context also needs a look. Callers that only hold an `IContext` will need some way to produce an `ILogger` for the lookup. Where that logger comes from is for the callers to decide, and I'll check each one.

A test should build FundQuery with a mock `ILogger`. A value that doesn't match should produce an empty result and exactly one debug-level entry containing "Fund value '…' not matched". A null fund passed in for a property value should produce a warning and a null result. The appeal and campaign ID lookups should each log their debug line before calling `UtilityCode`. A fund query with an Appeal sub item should reach the appeal query and return its results, which proves the logger is passed down correctly.